The codebase is full of misspelled identifiers and unexplained magic numbers. Examples are `IsEndExitinction`, `PATICIPATE_SPEED`, `deley`, `rich_attaches_`, a repeated `100.0f` character size and a literal `576` offset. They make the code harder to read and search. Cleaning them up should leave behaviour exactly as it is now.

In this enemy class the default constructor size is a bare `100.0f`. The hero class passes the same literal to its base. I want both to use one shared character-size constant so the two cannot drift apart. `UpdateExtinction` reads `spine_.IsEndExitinction`, so the enemy has to follow the rename to `IsEndExtinction` in the spine controller. The other users of that property need the same update or nothing compiles: `Character`, `OwlObject`, `TapDestroyObject` and `TreasureChest`. Any remaining callers still need a search. `InitPos` builds a temporary vector only to assign it to `WorldPos` right away, so I fold that into one assignment.

None of this should change behaviour. The shared constant has to equal 100, and the same goes for the other new constants and the literals they replace. The hero's y range is one case to check: it reused `PATICIPATE_SPEED` (300) as a height, so its replacement must also be 300. A test should confirm that enemy and hero spawn positions and sizes stay the same, and that extinction still ends on the same frame.